The test that sweeps every filler routine (the abstract sealed classes in the global namespace, with their parameterless public static methods) stops at the first bad method. One failing assertion hides every later fault, so each run shows only one problem. A routine that logs without end can also hang the run or flood the shared harness output. I want the sweep to visit every method, record each one that logs nothing, returns something other than its type's default, throws, or logs without limit, and then fail once with the whole list. The static fields it forces to 1 must still be restored afterward.

Today the test starts a GameHarness without starting it and, for each filler type, sets every static field to 1. It then calls each parameterless public static method that is not a special name. It checks that the length of game.Output grew and, for non-void returns, that the result equals the default of the return type. All of this sits inside one try, with a finally that puts the saved field values back. The first Assert.True that fails leaves the method loop and the type loop, so every method after it goes unchecked. An exception from Invoke ends the run the same way, as a TargetInvocationException. A routine that loops while logging never returns, because nothing limits the shared output.

My plan is to give each method its own sink. I will add a small private TextWriter that appends every char to a StringBuilder and throws InvalidOperationException once the text passes 100000 chars. Before the loops I save Console.Out once, before each call I swap in a fresh writer, and a per-method finally puts the console back. Capturing per method tells me exactly what that method logged, and it avoids diffing a shared buffer that other output could touch. This probably assumes the routines log through Console, so the harness output hook needs a look to confirm that. The endless-logging throw comes back out of Invoke wrapped, and the same catch of TargetInvocationException that records ordinary exceptions records its inner message.

For the default check I compute the expected value once: Activator.CreateInstance for a value type other than void, otherwise null. A void method returns null from Invoke, so it passes the equality check, and I can drop the separate ReturnType branch. A fault is recorded when nothing was logged or the result differs from the default, and it names the type, the method, the char count and the result. With nothing throwing inside the loops any more, I can restore the saved fields with a plain ForEach after each type's methods, without wrapping it in try/finally. Because game.Output is no longer read, the harness variable is no longer needed, so the using can hold an unnamed instance.

At the end a single Assert.True on an empty fault list joins every message with newlines. That keeps the test honest in three ways: every routine is checked even after an earlier one fails, a runaway logger turns into a recorded fault rather than a hang, and the static state is left as it was found.